The SDDC Manager cmdlets declare output types from LorvaRio.Vcf.SddcManager.Model, while the related cmdlets now use the CloudBuilder model types. Invoke-VcfGetDatastoreQueryResponse1 should advertise the CloudBuilder DatastoreQueryResponse so that its declared output type matches what callers and tooling expect.

Invoke-VcfGetDatastoreQueryResponse1 still carries an OutputType attribute that points at LorvaRio.Vcf.SddcManager.Model.DatastoreQueryResponse. The sibling Invoke-VcfPostDatastoreQuery1 is being moved to LorvaRio.Vcf.CloudBuilder.Model for both its output type and its DsCriterion parameter. If this cmdlet is left as it is, the two datastore-query cmdlets advertise different types for what is the same response. Tab completion and Get-Command metadata would then disagree, and piping one into something that expects the other's type gets confusing.

I only need to retarget the type inside the attribute. The base class, which stays OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.DomainsApi, is unchanged. I should still check that the DomainsApi method this cmdlet calls really returns the CloudBuilder type. If it does not, the attribute would describe the output wrongly. A test should check that the OutputType on this cmdlet resolves to the CloudBuilder DatastoreQueryResponse, and that a real call writes an object of that type.